The page scroll widget misbehaves when it holds exactly two items. Outside loop mode only two scroll objects get created, and the scroll view needs three to work properly, so paging glitches. In loop mode the extra slot always shows the last item, whatever position it sits in. The scroll animation also travels the wrong distance whenever the start position is not zero, so pages overshoot or fall short. I want two-item lists to page correctly in every scroll type, and the animation to land exactly on the target.

When the parameter list runs out before all slots are filled, the setup loop creates a duplicate only if `scrollType` is `ScrollType.LOOP` and there are exactly two items. That duplicate always uses `ObjectDataList[_parameterList.Count - 1]`. The comment already says the scroll view breaks unless both neighbours exist. That constraint does not depend on loop mode, so I drop the scroll-type condition. For the data, I want the slot to show the item that actually belongs in that direction. The existing `GetDataIndex` helper, given the slot index cast to `DIRECTION`, should give the left neighbour's index. I still need to confirm that the slot index `i` maps onto the intended `DIRECTION` value and that `GetDataIndex` behaves sensibly for a non-loop list at the ends. I also want to check whether any code elsewhere assumes non-loop lists never have a third object.

In the animation, `ease_out` is called as `(time, m_scrollFrom, m_scrollTo, scrollTime)`. The per-frame step is the difference between two such calls. If `ease_out` follows the usual start-plus-change signature, which seems probable, the third argument should be the change, `m_scrollTo - m_scrollFrom`, not the absolute target. With a nonzero `m_scrollFrom` the total distance currently comes out wrong. I fix both calls the same way, so the frame delta stays consistent with what `MoveRelative` expects.

A test should cover a two-item list in both loop and non-loop modes. It should check that three scroll objects exist and that paging either way shows the right neighbour. It should also start a scroll from a nonzero position and check that the summed steps equal the target distance.